The AS 4100 end-plate splice bolt tension checks overstate capacity. Two things are wrong. The prying factor b is floored at zero but has no upper limit, so a thin plate can report more than it should. The column-splice kp path also feeds the plate thickness where the bolt edge distance belongs. Capacities should follow the code equations, and sample ratios should reflect that.

In the prying routine, ratio is (boltTensionCapacity·factor/tp² − 1)·(a′/(δ(e2+e1+t))), and b is only clamped below at 0. The result is tp²(1+δb)·nBolts/factor. A thin plate makes the first term large, so b can run past 1. That pushes the result past the point the equation is meant to allow. b is a ratio of prying moment to plate moment, so it should be bounded to the range 0 to 1. I'll clamp it on both sides rather than cap the final capacity against the bolt value. Clamping b keeps the existing formula shape and still gives nBolts·tp²/factor at b = 0.

The second issue is in the column-splice tension method. It calls DesignBoltFactorr2(d0, t), passing plate thickness. The f3 path uses the same helper with e1 as the second argument, and r1 also uses (d0, e1). So t is simply the wrong argument. Passing e1 makes kp consistent. I'll correct the comment that currently documents the mismatch.

Both fixes lower capacities. The beam-splice and column-splice sample tests need their critical ratios updated. The critical check also probably moves off weld 311 and plate 312, so the "critical" notes in those comments should go. A test should cover a thin plate where the unclamped b would exceed 1.